Exporting a seal or signature to XML loses almost everything. Today the "toSign" element holds only the embedded seal. Version, time info, data hash, property info, certificate, algorithm and the signature value are all missing. The XML should carry the full contents so it can be loaded back with the same values.

Right now ToXML in this class builds a "toSign" element and appends only eseal.ToXML. The version, timeInfo, DataHash, PropertyInfo, Cert and SignatureAlgorithm members never reach the document. Anything that reads that XML back, such as LoadByXML, gets nothing but the seal. I'll write each field as its own child element: version before the seal, then the rest after it, probably matching the order LoadByXML expects. Version goes out via ToString. timeInfo is an ASN.1 octet string here, so I take its octets as UTF-8 text. It may be null, and then I write an empty string instead of throwing. The other fields are strings and can be assigned directly.

This only covers the toSign part. The signature value lives on the outer objects. So the SESSignature and SESeal ToXML and ToXMLString methods in the other classes need a "signature" child. The parallel toSign class that formats timeInfo as a DateTime needs the same set of fields. A test should sign a file and load the produced XML. It should then write that back out, load it again, and assert that TimeInfo, Cert, DataHash, SignatureAlgorithm and Signature are equal after the round trip.